When MakeIndependent is given several components, only the first one is made independent. The method returns after its first pass, and every later component is silently skipped. Each component in the collection should be processed, and the method should stop and report failure as soon as one fails.

Right now MakeIndependent loops over comps, and for each component it runs a MakeIndependentCommandInitializer against the active window's root context. But the loop body ends with an unconditional return of a ComponentCommandResult, so the loop never gets past the first element. The doc comment even admits this. An empty collection skips the loop and returns the result built from res. The doc says that is false, which I take to mean res starts out false. The real problem is just that the return sits inside the loop. I'll keep one command per component rather than batching them all into a single initializer call. That keeps the behaviour the same for each component and lets a failure stop the run at the right point.

The fix is to return early only when res is false. Otherwise the loop carries on, and the final return reports the last result. I'll also update the doc comment. A test should cover three cases. With several components that all succeed, each one gets the command and the result is true. If the second of three fails, the third is left untouched and the result is false. An empty collection still returns false.